Level 1 in the test host behaves inconsistently. Whether a plane crash or a skipped landing animation gets noticed depends on the order in which components happen to update. The setup now relies on creation order, which Unity does not promise. The level should behave the same way on every run, with the flag-setting scripts always updating before the scripts that read and clear those flags.

Right now Level1 creates planecollision before failScript. Its doc comment claims this matters because failScript reads the crash flag that planecollision acts on. It also creates TriggerScript on LandingPlane before cameras. That reasoning leans on the order components are added, but Unity leaves Update order between different scripts undefined. failScript clears planecollision.PlaneCrash in its own Update, and cameras clears skipAnimBool in its Update. If the clearing script happens to run first, the flag is wiped or seen a frame late.

I want to pin the order with DefaultExecutionOrder(-1) on planecollision and TriggerScript, so both run before their readers no matter when they are created. Once that is in place, creation order in Level1 no longer carries meaning. To make that obvious, I deliberately create cameras before TriggerScript and failScript before planecollision, and I rewrite the comment to say the attribute fixes the order. That way the level works only because of the attribute. A test should crash the plane and skip the animation in Level1, then check that the response fires on the same frame.